The unsubscribe checks on the email preference entity crash when UserUnsubscribed comes back null. That happens with objects that were deserialized rather than built in code. Instead of answering whether the user opted out of the personal digest, the daily or weekly admin digest, or error alerts, the call throws. A missing value should mean "not unsubscribed", so the per-type unsubscribe list can still be checked and digest or alert sending does not fail for these records.

Each of IsPersonalDigestUnsubscribed, IsDailyAdminDigestUnsubscribed, IsWeeklyAdminDigestUnsubscribed and IsErrorAlertUnsubscribed starts by reading UserUnsubscribed.Value. UserUnsubscribed is a nullable bool. The constructor sets it to false, but deserialization skips the constructor, so it can arrive as null, and .Value then throws InvalidOperationException. The existing comment in the personal digest method already admits this. The fix is to compare with "== true" in all four methods. That returns true only for an explicit true, and null or false drop through to the UnsubscribedEmailTypes substring check, which keeps working as before. I prefer this to GetValueOrDefault() because the intent reads plainly. I don't want to make the property non-nullable or default it at the field, because that could change how it is serialized and how other code reads it. That would need a separate look. I'll rewrite the comment so it describes the null-as-false behaviour instead of the exception.

Tests should cover three cases for each method. A null UserUnsubscribed with empty UnsubscribedEmailTypes returns false and does not throw. A null UserUnsubscribed with a matching type string, such as "daily_admin" in any case, returns true. An explicit true returns true no matter what the types string says. The substring matching is unchanged, so the personal digest method's caution about loose name matches still applies.